The employee report query pulls every column of the employee record and then adds the department and parameter-name columns on top. The roster and advanced query therefore carry fields they never display. Some of those fields may also share a name with the joined or computed columns. The report should return a fixed, known set of employee fields so its output is predictable and limited to what it actually uses.

Right now the query in ReportManagerLib starts with `Select A.*`, followed by the department columns from D, the computed `layer`, and a long row of parameter-value names such as SexName, PostName and Titles. Because of the wildcard, the result shape follows whatever columns the employee table has at any moment. Anything added to that table later flows straight into the report. If a stored column ever shares a name with one of the aliased columns, the result will probably hold two columns with the same name. I want the report's contract to be explicit.

I will replace the wildcard with a named list. It covers identity and department (UserID, UserName, DepartmentID), personal data, the various dates, phones, certificate and post title, origin and address, education, and the bank and cash fields. The rest of the select and the condition handling stay the same. I will keep odd column spellings like publicCatsh and privadeCash exactly as written, since they have to match the stored column names. The risk is that a grid, export or template reads an A column I leave out. So I still need to check every consumer of this table, the roster and advanced-query pages in particular. A test should run the report and assert that the fields those pages show are present, and that nothing beyond the named set comes from A.